The calendar test suite keeps two copies of the quick-booking helpers: the mouse-event helper and the right-click-then-Enter booking routine. One copy lives in the booking tests and one in the view tests, and they have drifted apart. The view-tests copy adds the "Fitting" appointment type through the menu's "<Add New>" when the list lacks it, but the booking-tests copy assumes the type already exists. There should be one shared version that works whether or not "Fitting" is present, so both test classes book the same way.

Right now CalendarBookingTests has private Mouse and QuickBook helpers. Its QuickBook right-clicks the slot, closes ContextMenuStrip1, selects "Fitting" in cboApptType and presses Enter. If "Fitting" is missing from the list, FindStringExact returns -1 and the selection does not pick the type, so the booking is not exercised as intended. CalendarViewTests carries its own Mouse and a fuller QuickBook. That version first checks for "Fitting", selects "<Add New>", presses Enter inside InDialog for frmApptTypeEdit, types the name, clicks OK, and then right-clicks again to reopen the menu before choosing the type.

I plan to keep a single helper in CalendarBookingTests and make it the fuller one. I raise Mouse and QuickBook to Friend so the view tests can call CalendarBookingTests.QuickBook and CalendarBookingTests.Mouse, and I delete their private copies. I could move these into the shared JobHelpers module instead, but the helpers depend on Answered, InDialog and the booking context. Keeping them next to the booking tests is the smaller step.

The tricky part is the branch where the type is missing. After the dialog closes, the menu has to be reopened on the same point before "Fitting" can be chosen. Message boxes raised by that second right-click should still be collected into the returned list, so callers asserting on "Duration" see every warning. When "Fitting" already exists, the branch is skipped and behaviour matches the old booking-tests version. Tests to keep passing: QuickBookingUnderTheLimitsWarnsOfNothing, which must still add exactly one appointment, and QuickBookedVisitOpensInTheAppointmentForm. The existing booking tests that call QuickBook need checking too, since they may now go through the add-type path on a fresh database.